The WLAN setup code passes bare numbers to the native API: the client version 2 to WlanOpenHandle and 0x00000010 as the notification source to WlanRegisterNotification. The calls should use named values, so readers can see what is requested and every call site stays consistent.

Right now the initialisation opens the WLAN handle with a literal 2 as the requested client version. It then registers for notifications with a literal 0x00000010 as the source mask. Both values work, but a reader has to know the Native Wifi API to see that 2 is the client version and 0x10 is the MSM source. The same literal 2 also appears in another file's WlanOpenHandle call, so the two sites could drift apart. I want named constants on the Wlan wrapper: WLAN_API_VERSION for the version and WLAN_NOTIFICATION_SOURCE_MSM for the mask. Putting them on the wrapper keeps them beside the P/Invoke declarations, rather than each caller keeping its own private constant.

The numbers must not change. The constants have to equal 2 and 0x00000010 exactly, and their types have to fit the parameters they replace. Then the calls behave the same, including the error decoding and the FHardwareAvailable logic. I also update the other WlanOpenHandle call. I should check that no other literal 2 call remains elsewhere. A test can pin the two constant values and confirm that opening and registering still succeed.